The Virginia tax summary's Total Payments line shows the return's total credits instead of what the taxpayer actually paid or had withheld. It should show the real payments, for example $3,900 when 3,000 and 900 were withheld, so the summary matches the return.

When the Virginia 760 is calculated, this code writes its results into va_760 in a single update. That update stores va_total_credit, va_net_tax, va_refund, va_amount_owe and the other results, but it never saves the payments figure. The summary screen fills lblTotPaymentVal from va_total_credit, so the Total Payments line shows the credits. Credits and payments are different lines, and reusing the credit column for payments would break the credit figure. Instead, I'll add va_total_payments to the same update and fill it from va_payments. The summary will then select and show that column. va_payments is probably the total of all payments, withholding included, but I need to confirm that. I also need to check that va_total_payments exists in the va_760 schema.

Every other column in the update keeps its current value. The summary side changes along with this one: it swaps its local variable, its query column and its label source to va_total_payments. A test should build a new return with 3,000 and 900 withheld, open the Virginia hub, and check that lblTotPaymentVal reads "$ 3,900". That would show the payments are saved during calculation and not taken from the credits.